When the services are wired up, the analytics events service resolves to the real implementation, so anything built from this container records analytics for real and drags in that implementation's dependencies. I want analytics events to do nothing here, so that resolving the service graph (in the test setup too) does not depend on the analytics pipeline.

Right now the registration block maps IAnalyticsEvents to the concrete AnalyticsEvents in MeldaRix.Client.Windows.Ui.Services.Analytics. It sits among other registrations such as the Pendo client, the database manager and the capability services. Anything that takes IAnalyticsEvents therefore gets the real analytics implementation. It probably reaches into Pendo and possibly feature-flag state. The test setup already swallows a registration exception around the feature-flag registry, and it now registers an IReadOnlyFlagRegistry itself when none exists. That suggests resolution order and hidden dependencies are a live problem in this container. The fix is to point the interface at AnalyticsEventsStub, so consumers still get an IAnalyticsEvents but no events go out.

I prefer swapping the one mapping over conditionally skipping the registration. Consumers still resolve through the same interface, and nothing downstream needs a null check. Every member the callers use still has to exist on the stub, and whether that holds needs a look. The share-by-email tests that went through SendByShareEmailCommand are being dropped alongside this, so that coverage has to come back elsewhere if it still matters. A test should pin down that resolving IAnalyticsEvents yields the stub and that resolving the consumers no longer throws.